The protocol definitions that the social layer builds on have had their names changed. The client's connection states, the reply reason codes, the conversation kinds and the server-push opcodes now have new names, and the line-kind enum has been renamed as well. The social roster and chat cache no longer compiles against these definitions. It should be brought in line with the new vocabulary without changing any behaviour. A full close must still clear everything, busy replies must still be retried, only direct messages should be cached, and the message, friend-change and invite pushes must still be handled.

The social cache responds to the connection state, retries reads and routes server pushes, and it does all of this through several protocol enums. When the connection reports Closed or Stopped, it sets Loaded to false and bumps gen. Only on Closed does it also clear people, convs, msgPeer and invites. ReadAsync retries up to ReadTries times while the reply reason is ResCode.Busy, and it waits for the server's Arg clamped to between 100 and 5000 ms. The history fill asks chat.hist for a CConv.Dm conversation per peer. Put turns away anything that is not CConv.Dm or that has Peer 0. The push handler switches on OpMsg.Push, OpFriend.Changed and OpFriend.Invited.

Those names are gone now. The shared definitions were reorganised. The closed state is now SocialNet.State.Off, reasons live in Reason with BUSY, and conversation kinds live in SocialConv, where the direct-message kind is Whisper. Every server-to-client opcode sits in one OpS2C group, as ChatMsg, FriendEv and FriendInvite. Alongside this, SocialNet now imports AlmeRen.SProto with a qualified using static and checks LineKind.Req in place of LKind.Req. Nothing about the logic has to change here. This is a pure renaming so the class compiles and keeps meaning the same thing.

I could add aliases or keep the old enums as thin forwarding copies so this file stays untouched. That would leave two vocabularies for the same wire concepts, and they would drift, so I'm updating the references directly instead. The mapping needs care, because a wrong pairing still compiles. Off has to take Closed's place in both the outer test and the inner clear-everything test, otherwise a full close would stop dropping the cached rows. Whisper must replace Dm in both the history request and the Put filter, or the history that comes back would be thrown away. I also want to confirm that the new opcodes carry the same wire values as the old ones. That still needs a look in the protocol definitions. The comment above the state test still speaks of Closed, and I'll leave its wording as it is.

Other callers of the old names across the project will probably need the same treatment, so I'll search for any remaining uses of ResCode, CConv, OpMsg, OpFriend and LKind. A test should pin down several things. An Off transition must empty the roster, the chats and the invites, while Stopped must only clear Loaded. A BUSY reply must be retried. A whisper message with a nonzero peer must be stored, while a channel message must not. Each of the three push opcodes must reach its handler and raise Changed.